The password-change page has accumulated noise that makes it harder to read. There are doubled parentheses around conditions and assignments. A return URL is fetched from FormsAuthentication and then never used, even though Redirect picks the target from session state. The page should read plainly and behave exactly as it does now, as part of a wider tidy-up of similar clutter across the LaunchPad code.

The page checks ASIGetPasswordRequirements and ASIChangeUserPassword against 70000 as success and 70048 as "used before". Each comparison is wrapped in redundant double parentheses. The tooltip assignment from oPasswordRequirements.Description is parenthesised too. On a successful change, the code declares returnUrl and fills it from FormsAuthentication.GetRedirectUrl(GetUsername(), false). It then calls Redirect(), which ignores that value. The comment even says the URL is read but not used. I will drop the extra parentheses and the dead local, and keep a short comment saying that Redirect decides from session state.

One thing needs checking first. Removing the GetRedirectUrl call also removes a second GetUsername() call on the success path. I believe neither call has side effects that the rest of the page relies on, but I should confirm that in their definitions before deleting. The rest of the logic stays as it is: the branches, the error codes, and the message texts. The same kind of cleanup is happening in other LaunchPad files at the same time. A test should confirm four things: the tooltip is set only on 70000, a successful change still redirects, 70048 gives the "used before" message, and any other code gives the generic message.